The player character code, and a few neighbouring classes, carry a lot of small clutter that makes them harder to read and keeps tripping code-analysis warnings. It includes temporaries that are assigned and then immediately returned, redundant casts, a boolean expression that ends in "&& true", a condition that checks pm.isStageCleared twice, loop variables declared outside the loop, and locals that are assigned but never read. Please tidy this up so the code reads cleanly and the warnings go away. Gameplay must not change: stats, critical rolls, block rates, input gating and equipment handling should all behave exactly as they do now.

The buffed HP and base attack getters each add the equipment stats into a local (_buffedHp, _baseAttack) and then return that local. The armor, shield and helmet accessors cast itemData into a variable only to return it. CheckStageEvent copies mapNode into _mapNode just to read x and y from it. The projectile critical roll is written as Random.Range(0, 100) < 5 && true. Action's early-return guard lists pm.isStageCleared twice. The block rate casts defense to float before dividing by 40f. None of this is wrong, but all of it is noise, and the analyzer reports it.

The fix is to return expressions directly, drop the "&& true", drop the duplicate isStageCleared term, and remove the explicit float cast. Dividing by the float literal 40f already promotes defense, so blockRate comes out the same. Removing this cast and the repair-calculation cast are the only edits that touch arithmetic, so I check them first and neither changes the result. Inlining the mapNode copy is fine if mapNode is a property or field read, and the new MapNode is still built from its x and y. It would only matter if mapNode were an expensive or side-effecting getter, and that is probably not the case, but it deserves a quick look. The boolean and guard edits are purely logical identities.

The same kind of cleanup belongs in the sibling classes, for consistency. In the enemy code, the "as GameObject" after the generic Instantiate goes away, and so do the "&& true" in both 10% crit checks. In the equipment code, prefab lookups move to single-line initializers, the material-slot loops declare int i inside each for, and an unused currentSlotScripts local is deleted. In the repair calculation, the second float cast goes, since the first operand is already float. In the bomb code, the unused bombEffect locals are dropped while the Instantiate calls themselves stay. The dictionary lookups keep throwing KeyNotFoundException on a missing id, because the indexer access is untouched.

There is no behaviour to assert as new, so the tests should pin down that nothing moved. For fixed equipment, check the buffed HP and attack sums. Check blockRate for a few defense values, including 0 and 40. Confirm that Action still returns early when the stage is cleared or the craft panel is open. With a seeded Random, confirm that critical rolls still fire under 5% and 10% respectively.